The C# update script that migrates "ProduktyFaktury" form fields and their filled-in values crashes on real databases. It stops with a null reference when a field's additional parameters have no item statuses, when a filled-in value is empty or deserializes to nothing, or when a document entry has no positions. Status names from the settings are also compared case-sensitively, so the same status written with different capitalisation is collected twice. The script should skip such empty data, carry on with the rest of the migration, and treat status names the same regardless of case.

The script reads every FormularzPole row of type 'ProduktyFaktury' that has ParametryDodatkowe and deserializes each one. In two places it then calls param.StatusyPozycji.Split: once while gathering every status name into statusyZUstawien, and again while building poprawneIdStatusow for each field. If the deserialized object exists but StatusyPozycji is null, the call throws. The existing `continue` before each spot handles some other condition and does not cover this case. Further on, the filled-in values go straight into JSonHelper.Deserialize<List<ParametryPola>>, and the code iterates the result and each parametr.Pozycje with no checks. An empty string, a null list or a null Pozycje all break the script.

I'll add a guard, `if (param?.StatusyPozycji == null) continue;`, in both status loops, placed after the existing continue. In the filled-values loop I skip entries whose value is null or empty before deserializing, skip a null result, and iterate `parametr.Pozycje ?? Enumerable.Empty<...>()`. Skipping fits here, because a field with no statuses or no positions has nothing to migrate, and a default would only make up data. I leave the rest of the loop body unchanged so the output for well-formed data stays the same. The dictionary poprawneNazwyIIdStatusow already uses StringComparer.InvariantCultureIgnoreCase, but statusyZUstawien uses the default comparer. I'll give the HashSet the same comparer so that "Nowy" and "nowy" count as one status, matching how the dictionary looks them up.

Tests should feed in a field whose parameters lack StatusyPozycji, a filled-in value that is empty, one that is the JSON literal null, and an entry without Pozycje, and check that none of them throws. They should also show that statuses differing only in case produce a single entry, and that correctly formed records migrate exactly as before.